Several engine test classes each keep their own private copy of the same helpers. One helper feeds Player commands to the program, and another boots the persistent objects and a signed-out player. The copies have already started to differ in small ways, and any fix has to be made in every class. The wanted outcome is one shared version of each helper that every test class uses, with each test behaving as it does now.

StartTests has a private static Run that wraps the commands string in a StringReader and passes it to Program.Run with TextWriter.Null. FlowTests has the same wrapper, word for word. Boot is duplicated too. GameJobsTests always writes fuse.json and loads its own Levels. RulesTests writes fuse.json only when fuseConfig is non-null. AuditTests writes no config and loads no level list. All three share the rest: instantiate Prefabs/Persistent, run Host.Frame up to 300 times until WSQuabefen.GameConfig is set, then call SetupOnGameStart("DefaultUser"). TestEngine already owns Reset, so it is the natural home for both helpers.

I am adding TestEngine.Run and TestEngine.Boot. Boot takes an optional fuseConfig and an optional levels string, and acts on each only when it is given, so every caller can reproduce its own behaviour. GameJobsTests passes "" by default, which still writes an empty config, as it does today. AuditTests calls Boot with no arguments, so it skips the file and the level list. RulesTests and GameJobsTests keep thin one-line Boot wrappers that pass their Levels. That keeps their call sites short, rather than threading Levels through every test. In StartTests I delete the local Run and call TestEngine.Run directly; FlowTests gets the same. Each class still needs a check that its now-unused usings compile cleanly. The current tests should pass without change, which is the real check that no behaviour has moved.